The banner loading code has unclear names. A local banner is called `objV`. The static field holding the last successfully loaded banner is called `loadingAds`, which suggests a download still in progress rather than a finished one. Rename these and tidy the small path helper so the code reads as what it does. Behaviour must stay the same.

When a banner's URL is found among the cached banners, the loader builds a `BannerObject` named `objV`. It gives it a sprite made from the cached texture, centred with pivot 0.5, 0.5 and covering the full texture, then hands it to the callback. `objV` says nothing, so I'll call it `result`. The path helper stores its formatted string in `path` only to return it on the next line, so I'll return the `string.Format` expression directly. The filename rule stays as it is, including the documented collision where two URLs with the same last segment share one file.

In the other file, `loadingAds` really means the last banner that loaded. It stays null until a download succeeds and is not cleared on failure. `loadedBanner` fits better. Every use there needs updating: the assignment, `IsLoadedBanner` and `ShowBanner`. The field is public static, so any outside references probably need a look too. Nothing in the logic changes. Existing tests on cached loading and showing should pass without changes.